The shared test fixture that launches the USBtoI2C program on an STA thread can start it once and close it at the end, and nothing more. Newer tests need more than that. They need to close the window the way a user does, so that its save-on-close runs, and then start the program again to check what was kept. They need to drive modal windows (message boxes, file dialogs) that block the UI thread. They need to be sure the window has taken the powered state before they press Send, Repeat, List or To File. Without this, those tests hang or race.

Right now the AppFixture constructor does everything inline. It creates a background STA thread that invokes the assembly's entry point. It waits up to 60000 ms until Program.frmMain holds a MainForm whose handle is created and which is visible. It waits until listBoxBridges has items, sleeps 1500 ms and clears the editor. Dispose closes the form and joins the thread. Nothing lets a test restart the program, and nothing helps with windows that open modally.

For a restart I need the startup sequence as a reusable method, so I am moving the constructor body into a private Start. Restart then closes the form on the UI thread, asserts that the thread joins within 30000 ms, and calls Start again. One subtle point is that frmMain still holds the old MainForm after the first run. The existing wait would accept that object at once, if it still reports itself visible and its handle created. So Start remembers the previous Form and also requires the new value to differ from it. I am renaming the thread field to m_ui while I am in here. Dispose keeps its close-and-join behaviour under the new name.

ConnectPowered toggles power via actTogglePower, but the form only picks up the new state on its status timer. Send, Repeat, List and To File ask the user something while the form shows no power, which would pop a modal and stall the test. So after the toggle I wait, with a 5000 ms limit, until the private guiStatusNow field's Power reads Power.POWERED. I have to use reflection because the field is non-public. The alternative, a fixed sleep, would be flaky, and polling the real state is what the form itself uses.

Modal windows are the harder part. ShowDialog blocks the UI thread, so calling an act* method through the synchronous Ui helper would deadlock. StartModal instead posts the action with BeginInvoke. It then polls Application.OpenForms for the last form that is not the main one and is visible and modal, giving up after 15000 ms. Mono's message box paints its text from private fields rather than controls. So to read it, I join every non-public string field of the box with the box's title, then close it and wait for idle. This is loose, since it may pick up unrelated strings, but tests only check with Contains.

For file dialogs, I answer as a user would. Mono's dialog refuses to leave a folder that no longer exists, and it may remember a deleted temporary folder from an earlier test. So I first click the "Personal" entry in its places bar, through the protected OnClick, since that control is not a Button. Next I type the path into the plain ComboBox whose style is DropDown; the GetType check excludes subclasses. The Open or Save click is posted with BeginInvoke, because it can trigger further UI work. Then I wait for the dialog to hide. A small recursive ControlsOf walks the control tree. These lookups depend on Mono's control texts, which is brittle but acceptable for a test harness.

Tests should pin the following down. After a Restart the program comes back with a new, loaded form, and settings saved on close are still there. ConnectPowered leaves guiStatusNow powered, so a Send right after it runs without a prompt. A message box's text can be read and the box dismissed. A file chosen through ChooseFile is really opened or saved at the given path.